Gem Studio's check of existing custom gem preset names gets its file extension from an old global setting. That setting is being phased out across the project. The list of existing names should come from preset files of the same type the gem preset library writes, so name checks stay correct.

The code takes gem.GemTemplate.Name and searches Settings.FolderPresetsCustomGems and all its subfolders. It uses the pattern "*" + Globals.GemPresetsFileExtension, then collects each file's name without extension into a list, probably to check for a name clash. Elsewhere the project is moving off old shared helpers such as Utils, DisplayUtils and older help links. Keeping this one constant would tie Gem Studio to the old global. The extension should come from the type that owns the format, EvroTra.Libraries.GemPreset.Extension. I build the pattern as "*." plus that value, so the value is probably stored without a leading dot; I still need to confirm that, because a dotted value would give "*..ext" and match nothing. I also bring in the Icons namespace, probably for helpers that now live there, such as GeometryDrawer.

A test should put a preset saved through GemPreset in a nested subfolder and check that its name appears in the list. A file with a different extension must be left out.